Several loops in the UI and setup scripts copy an array field into a throwaway local with a numbered name, such as temp5_array or temp6_array, and then index that copy. The names mean nothing and make simple loops harder to read. These loops should work on the field directly and behave exactly as they do now.

In BetterCaptureBar, SetBarColor, SetValue and ToggleVis each copy sprites into a local named temp5_array, temp6_array or temp8_array. Each method then reads the length from that copy and takes each UIFilledSprite from it. The copy is only a second reference to the same array. Nothing in these loops reassigns sprites, so indexing the field directly gives the same elements. SetBarColor still sets color, SetValue still sets fillAmount to 1 - val, and ToggleVis still calls gameObject.SetActive(visible) first and then activates each sprite's object when both visible and capturable are true. I keep the cached length local and the for loop as it is instead of switching to foreach. That keeps the change minimal and the iteration order and bounds plainly the same.

The same pattern appears elsewhere, so I fix those spots too. UpdateButtonKeys.OnClick should index applyTo directly, and EnableOnStart should index toEnable directly. Any other numbered temp array locals in the project probably need a look as well. This is a readability cleanup, so there is no new behavior for a test to check. A test, if written, would confirm that every element still gets its color, fill amount, active state or selectOn targets.